Several names in the main form are misleading and make the code harder to follow. The class summary comment names a different class than the one it documents. The picture box's click handler is still called by a designer-default name instead of being named after the control it handles. The helper that opens the image picker has a misspelled name. In the title-loading completion handler, the fetched web page title is held in a variable called "url". I want these names to match what they actually are, with no change in behaviour.

The MainForm class carries a summary comment that says "MainAppCompiler", which names something other than the class it sits on. The click handler for the Picture control is called pictureBox1_Click, a leftover designer-style name, while its sibling handler for Label is already called Label_Click. Both handlers call MakePiuture, a misspelling of "picture". That method opens an OpenFileDialog starting at "C:\\". In LoadTitleWorker_RunWorkerCompleted, e.Result is cast to a string and stored in a local called url. That string is then put into ShortcutName.Text and shown between URLTitleLeft and URLTitleRight in the "Webページタイトル挿入" confirmation. The worker is named LoadTitleWorker and the confirmation is captioned "Webページタイトル挿入", so the local actually holds a title, not a URL.

This is a pure rename. I will change the summary to MainForm and rename pictureBox1_Click to Picture_Click so it matches the Label_Click convention. I will rename MakePiuture to MakePicture and update both of its callers, Picture_Click and Label_Click. The handler is wired up in code with Picture.Click += new System.EventHandler(...), so that hookup has to point at the new name as well. Otherwise the build breaks, or the picture stops responding to clicks if the old name were still around. Both methods are private or implicitly private, so outside callers are probably not a concern, but I should still search the project for any other references to the old names. I also need to check whether a designer file refers to pictureBox1_Click.

Renaming url to title touches only that one method's local scope. The empty-name branch, the Yes/No confirmation and the e.Cancelled guard all keep their current logic. There is no behaviour to test beyond confirming that clicking the picture and the label still opens the file dialog, and that a loaded title still fills or offers to replace the shortcut name.